The workout model decides whether the signed-in user's role may open a workout with its own copy of the role rule, using hard-coded role names. It should follow the app's single shared role rule so every screen agrees. Unknown roles must still be refused.

Today CanWatch on this model switches on SecurityContext.UserRoleType against the literals "Subscriber", "Trial", "Expired" and "Military", and falls back to false. BaseViewModel.RoleCanWatch makes the same decision by switching on the UserTypeResources constants. Two copies of one rule can drift apart. I still need to check whether those constants hold exactly these strings. If they do not, this model already disagrees with the rest of the app.

BaseViewModel.RoleCanWatch only accepts an IViewPermissions. This model has the four flags but does not implement that interface. I will add an overload that takes the four booleans and make the existing interface version call it, so only one switch remains. I am not making the model implement IViewPermissions here, because I have not checked what else that interface would require. CanWatch then just passes its four flags to the overload. A test should set each role and confirm the matching flag is returned, and confirm that an unknown or empty role gives false.